Several Xamarin.Forms pages build their layouts through throwaway aliases and unclear local names such as `stack`, `info`, `vars`, `al` and `_result`, along with redundant casts. That makes the page constructors harder to read and maintain. The names should describe their role, with rendering behaviour unchanged.

In this results page the constructor builds a vertical StackLayout called `stack` and adds the shared `noConnectionLayout` to it. It then immediately aliases it as `var mainLayout = stack`. At the end it copies `mainLayout` into yet another local, `content`, before assigning `Content`. Both aliases point at the same object, so they add nothing but noise. I want the layout declared once as `mainLayout` from the start and `Content` set to it directly. The padding, spacing, orientation, children and order all stay the same, so the result is identical. The comment about creating a fresh TapGestureRecognizer per card stays as it is.

The same pattern runs through sibling pages, so I am cleaning them in one pass. Those are `info` to `mainLayout` with `responseLayout` to `headerLayout`, `al` to `layout`, `vars` to `layout`, `reTryButton` to `retryButton`, `_result` to `result`, and dropping the pointless `as View` cast. Since this is purely a rename, I only need to confirm every usage is updated and that the build still compiles. No behavioural test applies.